When a table is written to a range that is not at the table's ItemTop/ItemLeft position, text-typed columns get the text number format in the wrong cells. This happens with pivot output aimed at another sheet, for example. Text columns should be formatted starting at the top-left cell of the range passed in. That keeps values like leading-zero codes from being turned into numbers.

Right now the loop over ColumnsDataType finds each Text column's cells from objEQTableBase.ItemLeft + i, and runs from ItemTop down to ItemTop plus the row count minus one. It then looks up those cells on objRange's worksheet. The passed range supplies only the worksheet. So whenever the caller writes somewhere other than ItemTop/ItemLeft, the "@" format goes on cells that never receive the data. I'll take the column and row from objRange.Column and objRange.Row, so the formatting follows where the data actually goes.

The same mismatch probably sits in SafeArithmetic.ArithmeticOutput, which also walks from ItemTop/ItemLeft. That should move to the range's top-left at the same time, so formatting and writing agree. One edge case: an empty table gives rowEndIndex one above the start row, so I should check whether the range still formats the header-row cell. A test should write a table with a Text column to a range away from ItemTop/ItemLeft. It should assert that the "@" format lands exactly on that column's cells from the range's top row through the last data row.